The project test for "Add from folder..." cannot be relied on. It drives the whole flow through real dialogs: the folder browser, then the "Find EPLAN projects" search window, with a timer polling until the background search lists something. That search needs the program's single UI thread, which the test harness does not keep, so the test is unreliable. I want a test that still covers what matters: the search finds projects under a chosen folder, and the found projects fill the free rows. It should also check that an already listed project is counted as a duplicate and that projects over the licensed slot limit are reported.

Today the test presses Ctrl+O on the main form. A DialogWatcher answers "Browse For Folder" through ChooseFolder, which waits for Mono's tree to fill and then sets SelectedPath through a private field. In the search dialog, a Forms timer polls every 50 ms until the ListView has items. It then invokes OnColumnClick by reflection to sort, records the shown names, selects all with Ctrl+A and clicks "Add checked". The whole test depends on the dialog's async search finishing on a UI thread that tests do not keep alive. That is the root cause. No amount of polling or longer waits fixes it, so I stop trying to drive the dialog.

Instead I test the two halves "Add from folder..." is made of. I call ProjectService.SearchProjects directly with a CancellationToken.None and no progress, and take its Projects. Then I hand all of them to form.AddDiscoveredProjects(found, True), the same entry point the form uses for ticked results. I considered keeping the dialog and hosting its search on a dedicated thread, but that would test the harness more than the product. What I lose is coverage of the dialog's sort-on-column-click and "Add checked" wiring. I accept that and say why in a comment beside the call.

To make the search meaningful, I point it at a parent folder instead of the project folder itself. I move CreateProject's target to AppData\Desktop\Projects and search from Desktop, so the search has to walk into a subfolder. The stray notes.txt now goes into Desktop\Projects next to the projects, so the search must still skip non-project files. I expect the search result in name order: A.elk, B Listed.elk, C.ell, D.hxproj, E.elk, F.elk, G.elk. This checks that .ell and .hxproj files are found as well as .elk. It also checks that the already listed project is still returned by the search and is only recognised as a duplicate later.

Because the found list is no longer reversed by a column click, the expected rows change. B Listed.elk stays first and unchecked, followed by A.elk, C.ell, D.hxproj and E.elk checked. The message "2 project(s) could not be added: all 5 licensed project slots are occupied" must still appear, so I keep a watcher that answers every dialog with OK and call Pump after adding. The summary label "Added 4; already listed 1; not added 2" and the selection of RDB_UseLastOpenedProjects_Selected stay as assertions.

Elsewhere, ChooseFolder has no remaining caller and goes away. The watcher's Tick should also skip disposed forms, since forms now open and close without a driving dialog and a disposed form can still sit in Application.OpenForms. Other project tests that rely on CreateProject's folder probably need a look after the path moves under Desktop.